The export helpers in FormSortTable's menu handlers still call ModuleFuctions for both the Excel export and the text export. Those helpers now live under WindowsControlLibrary.ModuleExcel. The form should call them from there so the sort-table exports keep working and match the other report forms.

Both save handlers in FormSortTable call ModuleFuctions. 保存为EXCELToolStripMenuItem_Click calls ModuleFuctions.ExportDataGridViewToExcel. 保存为文本ToolStripMenuItem_Click calls ModuleFuctions.ExportDataGridViewToTxtFile and passes the returned path to ShowReportTxt. The grab-bag module is being split by concern: the export routines go to WindowsControlLibrary.ModuleExcel, date conversion to NetLibrary.ModuleDate, and the group-tree and lookup helpers to their own modules. This form is one of the callers that needs repointing. I use the fully qualified WindowsControlLibrary.ModuleExcel name, as the other forms do, rather than leaning on an Imports. That keeps the call unambiguous and easy to grep.

The arguments stay exactly the same: DataGridViewList plus the "出入站排序表" title and sheet name. The text export should still return a file path that ShowReportTxt can open. I should grep the project for any leftover ModuleFuctions references. A quick check is to build, then confirm both menu items still produce the Excel file and the opened text report.